WalletsService has accumulated confusing local names and a little dead code that make it harder to read and review. Examples include a variable called onlyWalletsWithNotFolder, a new wallet held in a variable named cache, a stored id read into r, a misspelled xrplWalit that exists only to be returned, a no-op projection in a LINQ chain, and a trust-line local that shadows an outer variable of the same name. I want these parts of the service cleaned up so the intent reads clearly, with no change at all to behavior, results or persisted data.

The service works, but several locals in it describe something other than what they hold. In the folder-tree code, onlyWalletsWithNotFolder collects the wallets whose FolderId matches no existing folder, and those go into the trailing "Unknown" group. In the add path, the freshly built Wallet entity is stored in a variable called cache even though nothing is being cached: it goes to _walletRepo.AddAsync and is then returned. In the current-wallet-id lookup, the value read from _storage under LocalStorageKeys.WalletId is kept in r. In the signing-wallet method, the switch over wallet.KeyType writes into xrplWalit, which is misspelled and used only to be returned on the next line.

The reserve-counting code has two more problems. The chain that groups AllAccountObjects by LedgerEntryType includes a .Select(c => c) that does nothing before ToDictionary. Inside the RippleState branch of that ToDictionary lambda, a local named items holds the cast LORippleState sequence, and it shadows the outer items that the whole dictionary is assigned to. That forces a reader to stop and work out which items is meant in each place.

My plan is to rename and delete things without touching any logic. I'll rename onlyWalletsWithNotFolder to walletsWithoutFolder and update both the Count > 0 check and the ToTreeDto(null, ..., activeWalletId) call. I'll rename cache to wallet, and r to storedId in both the IsNullOrWhiteSpace check and the Convert.ToInt32 call. I'll return the switch expression directly so xrplWalit disappears. Every arm stays as it is, including the ArgumentOutOfRangeException default, so the awaits still happen inside each arm. I'll drop the identity Select. For the trust lines, I'll iterate c.Select(v => v as LORippleState) directly in the foreach, name the loop variable line, and remove the inner items local completely. That also removes the shadowing.

I could have renamed only the inner items and kept a separate local for the casted sequence. Iterating the projection inline is just as clear, though, and it saves a line. Looking at the conditions, the reserve-flag checks keep their exact shape. HighReserve combined with a HighLimit.Issuer equal to currentWalletAddress increments the counter, otherwise LowReserve combined with a LowLimit.Issuer match does. Only the identifier changes. The null-forgiving operator stays on the first access of line, just as it was on item, so nullability warnings behave the same.

On edge cases, the renamed wallet variable in the add method doesn't clash with anything inside that method as far as I can tell, but I'll confirm once it compiles. The local named wallet in the stored-id branch belongs to a different method, so it's unaffected. Removing Select(c => c) doesn't change how the groups are enumerated. Returning the switch directly keeps the method's return type unchanged. No public signature changes, and because every rename is a local, no other file needs edits.

For tests, behavior should be identical, so existing coverage is what protects this. The cases worth pinning down are these. The tree output must place wallets with an unmatched FolderId into a final null-folder group, and must produce no such group when every wallet has a folder. The stored-id lookup must fall back to the first wallet and persist it when storage is empty. The signing-wallet method must throw for a key type with no matching arm. The trust-line counter must count a line only when the reserved side's issuer is the current address, and must skip lines reserved only by the counterparty.